The text importers (Esser PRC, Winmag TXT, Integral CSV and Excel, generic Excel) no longer build against the updated shared device-type, event-code and localisation definitions. They still rely on the old Hekatron-side names. Imports should produce the same text elements with the current event code and device types, and the descriptions and hints should still show translated text, without depending on Hekatron.

Today this importer pulls in the Hekatron namespace and tags every imported element with EventCodes.EC_TEXT. It calls multiLanguage._Text as a static method for the file description and the import hint. The sibling importers map their type codes to DeviceType members such as DEV_EINGANG, DEV_AUSGANG, DEV_UNTZE and DEV_HAUPTZENTRALE. Those are the old names; the shared definitions now use DEV_IN, DEV_OUT, DEV_UZ, DEV_HZ and so on. Imported text elements are now meant to carry EventCodes.Alle_Ereignisse. _Text is now created with new and passed where a string is expected, so it probably converts to string implicitly. That conversion still needs a look, because every description and hint depends on it.

I will drop the Hekatron using and rename each member one for one, rather than adding aliases that would keep the old dependency alive. The Integral type tables must keep their meaning: the many-to-one entries stay many-to-one, so "10" and "13" still both map to the delay type and "12" and "22" to the sub-panel. One risk: the display code localises EventCode.ToString() and DeviceType.ToString(), so the translation keys change with the renamed members, and the language tables need checking. Tests should check the event code and device type of imported elements, each type-map entry, and that the description and hint strings are unchanged.